The hint adorner on prompt text boxes and combo boxes keeps reacting to focus, text and selection changes on a control even after it has been detached from it. Detaching today only undoes the drag and text-changed wiring, not the property-change watchers. If the same control is attached again, the watchers pile up, so every change refreshes the hint several times. The watchers also keep detached controls alive in memory. Detaching should fully stop the hint from following the control. Re-attaching should leave exactly one active watcher per property, so long-lived prompt screens neither leak nor slow down.

Right now the attach path calls UpdateAdorner and then registers property-change callbacks through DependencyPropertyDescriptor.AddValueChanged. For every control it watches UIElement.IsFocusedProperty, taking the descriptor from FrameworkElement. For a TextBox it also watches HasTextProperty. For a ComboBox it also watches IsKeyboardFocused, IsKeyboardFocusWithin, Text, SelectedIndex and SelectedItem. Each registration passes a fresh lambda that calls UpdateAdorner. The detach path unhooks DragLeave and the TextBox TextChanged handler, but it never touches these descriptor registrations.

The cause is those lambdas. Each one is a new delegate instance with nothing holding a reference to it, so RemoveValueChanged can never be given a delegate that matches. The registrations therefore stay in place after detach. As far as I understand, the descriptor's value-changed tracking keeps strong references to both the component and the handler. That probably keeps the control and this adorner object reachable after they should be released, and it keeps UpdateAdorner firing on a control we no longer manage. Running the attach path twice on one control stacks a second set of callbacks.

My fix is one private instance method, OnWatchedValueChanged, with the EventHandler signature, that calls UpdateAdorner. Every AddValueChanged call will pass it. Because it is a method group on this instance, a later RemoveValueChanged with the same descriptor, component and method will match. I will add RemoveValueChangedHandlers, which removes the handler from all seven descriptors. Each descriptor has to be looked up with the same property and owner type used when adding, so IsFocused stays keyed on FrameworkElement and the ComboBox ones on ComboBox. Keeping one cached delegate in a field would also work, but the method group is simpler and reads the same at every call site.

RemoveValueChangedHandlers gets called in two places. The detach path calls it after the existing event unhooking. The attach path calls it right before the registrations, so attaching the same control twice leaves one callback per property instead of two. The removal does not branch on control type; it tries all descriptors. I expect removing a handler that was never added, or removing ComboBox-typed descriptors from a TextBox, to be a no-op. Those cases still need a quick check so they throw nothing. The null-conditional calls handle a descriptor lookup that returns null. The existing comments that explain why each property is watched stay as they are.

One edge case is attach running again after _control has changed. The removal in the attach path uses the current _control, so if the field is reassigned before that call, the old control's registrations would survive. I need to confirm the order of the field assignment and this call in the attach method. The detach path also needs _control to still be set when RemoveValueChangedHandlers runs. Nothing outside this class should need to change, because the new members are private.

Tests should pin down three things. After attaching to a TextBox or ComboBox and then detaching, changing focus, text or selection must not call UpdateAdorner or alter the adorner. Attaching twice and then flipping HasText or SelectedIndex must refresh the hint once, not twice. A detached control that is otherwise unreferenced should be collectable, which a WeakReference check after a forced collection can show. There should also be a regression check that the hint still hides on focus and reappears when the field is empty while attached.